The sales-statistics reporting code is full of redundant explicit casts. Nearly every value handed to a dynamic function-info object or to an after-event is wrapped in an object cast, and neighbouring report classes cast a literal zero to a style enum or to decimal for no reason. This noise makes the event hooks for info strings, headers, bodies, footers, group footers and clauses harder to read and review. The code should read cleanly, with no unneeded casts, while compiling to exactly the same behaviour: the same properties, the same events and the same return values.

Every report entry point here follows the same pattern. It builds a DynamicObject and fills it with set_Prop calls for Params, InfoString, Type, Header, Qry, rs, Footer, Clause and so on. It reads the Report name from the params XML and calls SysEvents.gbRaiseAfterEventObject with the DynamicObject so customisations can adjust it. Some entry points then read a value back with get_sProp or get_oProp, for example Qry in the body, Clause in the clause method, and Footer in the group footer. Each value passed in except GroupValue is currently written with an explicit (object) cast, and so is the DynamicObject handed to the event. The default argument in get_oProp("Footer", (object)null) is cast the same way.

These casts have no purpose. A string, a header or footer object, or a recordset converts to object implicitly, so the cast adds noise and no meaning. The GroupValue line already passes vntGroupValue without a cast, which shows the plain form is the one intended. The other report classes carry the same kind of clutter: (wfEnumStyles)0 where a literal 0 converts to any enum, (decimal)100 in a decimal multiplication where the int literal is promoted anyway, and return (decimal)0 in a method that returns decimal.

I want to remove the casts and leave everything else alone. One alternative is to wrap the build-object-and-raise-event sequence in a helper. That would change the structure and is not what is being asked for. Dropping the casts is the smallest edit that gives readable code with the same compiled output.

The risk lies in overload resolution, not in conversions. If set_Prop or gbRaiseAfterEventObject has overloads beyond one that takes object, for example one typed for string, removing the cast could quietly pick a different overload. I need to check both signatures before I touch every call. get_oProp("Footer", null) needs the most care. An untyped null fits any reference-type overload, so a second overload there would make the call ambiguous or change which one binds. The compiler will catch ambiguity, but not a silent switch. In the group footer, oFooter is still null when it goes into set_Prop, which the object cast never changed. The enum zero works only because 0 is a constant literal, so I leave alone any non-constant values that feed the enum. In the percentage footers, cValue is presumably decimal, so cValue * 100 stays decimal arithmetic. I should confirm that type, because if cValue turned out to be double the meaning would shift.

The sibling report classes need the same cleanup at the points noted above: the header style variables, the revenue-percentage footer expressions, and the decimal zero return. Nothing else should move. Event names, property names, the translation call on the header, and the paging call in the body all stay exactly as they are.

Since the intent is no change in behaviour, tests should pin down the round-trips. An event handler that rewrites Qry must still change the query passed to the paged recordset call. A handler that rewrites Clause must still change the returned clause. A handler that supplies a Footer in GetReportGroupFooter must still have it returned. With no handler, the group footer returns null. The info string comes back empty by default. The header keeps its style when the SalesRevenue permission is granted and is struck through or hidden when it is denied. The revenue percentage formats the same for nonzero turnover and stays empty when turnover is zero.